The audio viewer gets several things wrong when it keeps the page in step with the project's product instances. A new product's symbol is centred using the control's position in its parent, so it lands off-centre when the viewer is not docked at the origin. Accessories line up on half the parent's height instead of its real centre. Nested accessories stay behind when a product is removed. A pasted copy on the page makes adding or removing instances throw. Deleting a symbol together with its instance cannot be undone in one step, and dropped products never join the project.

Today the handler for an added product instance walks AudioView.DrawObjects and calls productInstanceDrawObjectCollection.ProductInstance.Equals(e.ProductInstance). A pasted copy has a null ProductInstance, so that call throws as soon as one is on the page. Remove uses the same pattern, and the accessory scan dereferences pidoc.ProductInstance.Accessories with no null check. My fix turns the comparison around so the known non-null instance is the receiver, and the accessory scan skips collections that have no instance. Pasted copies then simply never match.

Placement has two coordinate bugs. The new symbol's centre starts from Left + Width / 2 and Top + Height / 2. Those are in the parent's coordinates, but the point is then sent through DeviceToWorld as if it were a client point. That only works when the viewer sits at the parent's origin. The centre of ClientSize is the correct device point. Accessory centring computes both the parent's centre and the accessory's centre as BoundingRectangle.Height / 2 on Y, dropping Top. The difference between the two therefore only reflects the heights, and the accessory never follows the parent's vertical position. Adding Top to both centres makes the translation a true centre-to-centre offset.

ProductInstances_ProductInstanceRemoved removes only the direct accessories before the product. An accessory's own accessories keep their symbols. I could write a separate recursive walk. It is simpler to have the handler call itself for each accessory with fresh ProductInstancesEventArgs, so every level is removed depth-first before its parent. I still need to confirm that the event args can be constructed from a single instance.

The undo problem has two sides. In the Delete path the RemoveDrawObjects command is given to CommandManager.Add inside the transaction. I need to check exactly what Add does, but probably it records the command without running it. Using Do makes the selection's removal happen through the command, so it is both executed and recorded. Remove also strips the instance's symbols straight from AudioView.DrawObjects, outside any command. When it runs during the Delete transaction, Undo cannot bring those symbols back. I will build a RemoveDrawObjects for the collected symbols. When CommandManager.InTransaction is set, it goes through CommandManager.Do so it joins the transaction. Otherwise I call the command's Do directly, so removals triggered from outside stay unrecorded as they are now. The Changing and Changed calls around it stay where they are. I still need to check that RemoveDrawObjects does not raise its own Changing/Changed and double them up.

Outside this file, the drop handler only places a symbol. The instance never reaches the project. The plan is to wrap placement and the instance's addition in one "Drop" transaction. Place then has to report whether a symbol was actually loaded, so that an instance is not added without one. Adding to the project raises the added event back into this viewer. That is why the null-safe comparison matters here: the freshly placed symbol already carries the instance, so the handler finds it and does not place a second copy.

Tests should pin down the layout with the viewer undocked and offset inside its parent, so the client-centre fix and the accessory's true vertical centring both show. They should also cover removal of a product with a two-level accessory chain leaving the page empty. Another test should delete one selected product while a pasted copy and an accessory exist, check that the instance count and the remaining draw objects are right, and check that a single Undo restores both the instance and its symbols. Finally, a drop test should check that the instance joins the project and that one Undo clears both the instance and its symbol.